The 3D print export's file-size alert only works once. The studio host creates it visible, the first oversized export finds it and shows the message, and OK hides it. After that, a second oversized export can no longer find the hidden alert and fails instead of warning the user. The alert should start hidden, and every oversized export should show it and let OK close it.

Today the host builds the AlertDialog under AlertDialogCanvas and leaves it active. The host's own comment gives the reason: the Print3D export locates it with GameObject.Find on the full path "/AlertDialog/AlertDialogCanvas/AlertDialog", and GameObject.Find only finds active objects. OnClickOkButton hides the dialog, so after one oversized export the next GameObject.Find returns null. The GetComponent call that follows then fails, probably with a null reference exception. An alert that is visible before anything has happened is also wrong in its own right.

I'll follow the pattern that comment already names for hidden objects. The export finds the canvas, which stays active, with GameObject.Find, then finds "AlertDialog" under it with Transform.Find, which does return inactive children. With that in place the host can hide the alert at the end of its setup. Keeping the dialog active and hiding it some other way would only work around the lookup rule instead of fixing it. This depends on the canvas itself never being hidden, which holds as long as only the dialog gets toggled.

The test should check that the alert is inactive right after startup. It should then run the oversized export twice. Each time, the alert must become active with the size message, no file may be written, and clicking OK must hide the alert again.